The admin dashboard's statistics come out wrong or empty. The application, company and user counts it shows are read from the SQLite files that hold the aplicativos, empresas and usuarios tables (User.db among them). Those reads go through the shared data-table helper without saying which database engine they target, so the queries do not reach those stores as intended. The dashboard should show the real number of applications for the company, the licensed user limit from the empresas row, and the user count. Admins rely on these figures to manage companies and licences.

In the statistics code, every query that feeds the admin figures calls ExecutaSQLDataTable with only the SQL text and a connection string. The calls are the count over aplicativos, the "Select * from empresas" lookups in the branches that fill lblQtdUsuariosText, the count over usuarios run when the User.db file exists, and the final empresas read for qtdusuarios. The connection strings come from fconexaoap(), fconexaoemp() and fconexaou(), and those files are SQLite. Because no engine is named, the helper probably falls back to its default provider. Then the result is null or has no rows, the guards such as "dt != null && dt.Rows.Count > 0" skip, and the labels stay unfilled or show the wrong count.

The fix is to pass "sqlite" as the third argument to each of these calls. That argument already exists, and the same fix is being made elsewhere: the aplicativos lookups for bulk permissions and the duplicate-company copy loop also get "sqlite". I could try to infer the engine inside the helper from the connection string. But that would change behaviour for every caller. Naming it at each call site keeps the change local and matches what the sibling code does. I'm leaving the SQL text, the quoting of lempresa, and the null and row-count guards as they are.

The edge cases are unchanged. The usuarios count only runs when mpathr() + "/../BIWebIAdb/User.db" exists, and qtde is set to 0 when the file is missing. The empresas query uses e4, which matches either the plain company name or its Cifra form. I should also check for any other ExecutaSQLDataTable call in this controller that reads one of these SQLite stores and still lacks the engine. The grava_log calls take a connection as well, and they may need a look, but I'm not touching them here.

A test should seed a unique company into Empresas.db with qtdusuarios, one aplicativos row, and one usuarios row. It should then render Admin, call estat_projetos, and assert that lblQtdAplicativosText is "1", not just that lblQtdEmpresasText is non-null. Companion tests should cover duplicating a company and the lists of modules and groups for bulk permissions, since both read from the same SQLite stores.